The project tree code identifies special nodes by raw numeric ccnodetypeid values (1200 through 1208). It uses them both to find the wastebasket and to pick icons. The same magic numbers are repeated in several pages and components, so a reader cannot tell what 1203 or 1207 means. A change in one place can also silently drift from the others. The node type ids should be referenced by name everywhere, with behaviour unchanged.

Right now ProjectTemplates finds the wastebasket's parent key by taking the first node whose ccnodetypeid equals 1200. Nodes whose parentkey equals that value are then treated as roots. If no such node exists, the key is null, and nodes with a null parentkey match. Later, when filetypeid gives no icon, a switch on ccnodetypeid maps 1200 to the trash icon and 1201 and 1202 to the closed folder. It maps 1203 to template, 1204 to category, 1205 to file, 1206 to fileplus, 1207 to email and 1208 to fillist. The same numbers and the same mapping are copied in the other project pages and in the shared projects component. One comment there even warns that the 1200 in two places "must change together". The fix is to use the named ECCNodeType members, cast to int, both in the Where filter and in the case labels. That gives the values a single source of truth.

The cast is needed because ccnodetypeid is an int. A cast enum member is a constant expression, so it is still a valid case label. I keep the separate 1201 and 1202 cases in this file as they are, because the behaviour is identical either way. The key risk is a mismatch between enum values and the old literals. I still need to confirm that Wastebasket is 1200, PDMRoot is 1201, and so on up to NodeHolder at 1208. A test should pin down that each id still yields the same icon, and that the wastebasket's siblings still become roots.